The sleep stats test and the reports diagram test both check that the left and right arrows shift the shown period by its own length and then bring it back. Each test carries its own copy of that check, identical except for which widget supplies the start and end dates. When the rule for the arrows changes, both copies have to be edited the same way, and they could drift apart. I want the arrow check written once and shared by both tests. What it asserts must not change, and each test should stay easy to read.

Right now each test captures StartDate and EndDate, from SleepStatsRootWidget in one and HoursDiagramRootWidget in the other. It then taps "[ic_arrow_left]" and waits until the start equals the old start minus the period length and the end equals the old start. After tapping "[ic_arrow_right]" it waits until both dates are back where they began. The two blocks differ only in the object they read, and in the stats test a comment above the block explains the rule.

I'll pull the check into a private method on the test class. It takes a Func that returns the current (Start, End) pair as a DateTime tuple. It has to be a Func and not two dates passed in, because the condition is polled through Session.WaitUntil and must read fresh values from the widget on every poll. Passing the widget itself won't work, since the two widget types probably share no common type exposing these properties, and a lambda at each call site is the smallest seam. Tuple equality compares both elements, so the two separate date comparisons become a single comparison with the same meaning. The element names in the tuple don't affect that comparison. The comment explaining the arrow rule moves onto the helper, and the call sites shrink to one line each.

The dates are still read the same way as before, straight off the widget properties inside WaitUntil, so thread behaviour doesn't change. The arithmetic is the same too: end minus start gives a TimeSpan, and subtracting it from start gives the new start. Using Func probably needs the System namespace, which I expect is already available, but that needs a check. No other files need to change. The outcome to keep pinned is the same as before: back by exactly one period length with the new end equal to the old start, then an exact return to the original period, for both widgets.